The test project contains several copies of the same numerical-integration code. This test class defines its own private Simpson's-rule helper with 2000 intervals. Another test file integrates a Gaussian over a strip with a hand-written 200-interval Simpson loop. Two fitting tests in a third file repeat the same estimation boilerplate. I want one shared Simpson integrator that every test can use, and the repeated fitting steps collapsed. Fixing or tuning the integration should happen in one place, and the tests should be shorter to read.

This test class has a private static Simpson that splits the interval into n = 2000 parts and weights the interior points 4 and 2 alternately. It is used in two ways. The pulse-energy test integrates Pulse over [0, T] and [T, 4.99]. The decay tests check Integral against numerical integrals of ControlOutput. Another file carries its own inline Simpson loop over strips of width w. A helper class Series already holds shared analytic routines such as Rear, so that is the natural home for the integrator. The plan is to move the method there unchanged, as a public static Series.Simpson, and call it from here.

I am keeping n at 2000 rather than making it a parameter. The tests that call it now keep their tolerances exactly as they are. The strip integration in the other file has a subtle edge: it goes from 200 to 2000 intervals. That only makes it more accurate, and its integrand becomes a lambda over x, running from c − w/2 to c + w/2. That replacement also drops an h/3 factor that sat inside the old loop. The shared helper applies h/3 once at the end, so the result is the same up to rounding. That file's comparisons still need a check against its tolerances. In the third file, I am pulling the repeated DiffusivityEstimation setup and the EstimationOK assert into a small Fit(INLSProcessable) helper.

No new test is needed. The existing assertions already pin down the integrator's behaviour: pulse energy plus rates and duration, Integral(1, 8) and Integral(8, 10) to 6 places, and the diffusivity fits to 1%.